In the combine UI, ticking or unticking the "use advanced material" toggle does not update the property display in the middle panel. Players can't see how the advanced material changes the result. Toggling it should immediately refresh the shown properties to match.

Right now this panel's init wires up the head panel and the combine button's click, and Release clears that click and releases the head panel. Nothing listens to m_uiToggleUseAdd. Flipping the toggle therefore changes its value but never reaches the combine logic, so the middle property display stays stale. I want to register a handler on the toggle's onChange through EventDelegate.Add in the same init path. I'll remove it with EventDelegate.Remove in Release, mirroring how the button listener is cleared, so a reused or re-initialised panel doesn't stack duplicate handlers. Both calls sit behind a null check because the toggle may not be assigned in every prefab.

The handler reads m_uiToggleUseAdd.value and passes it, together with m_aItemData, to m_uiCombineLogic.OnToggleShowAddProperty, guarded against a null logic. That method lives on the combine logic and still needs to be written there, along with whatever redraws the middle panel. Letting the logic own the display keeps this panel a thin forwarder. m_aItemData may be null before setup, so the logic side should tolerate that. A test should check two things: toggling on and off calls the logic with the matching boolean, and after Release further toggles no longer call it.